Every call that builds a context-menu item from a click lambda has to wrap the lambda in an explicit `(EventHandler)` cast before passing it to `ToolStripMenuItemNew`. This makes every menu definition noisy and easy to get wrong. I want plain `(s, e) => ...` lambdas to be accepted directly, with every menu entry behaving exactly as it does now.

Right now every caller of `ToolStripMenuItemNew` passes its click handler as `(EventHandler)((ss, ee) => ...)` or `(EventHandler)((s, e) => ...)`. That covers toggles such as "Flip vertically", single-choice items such as "Levels from the data" in the contour palette menu, and the items built in loops for bin counts, auto-fit modes and stretch factors. The cast is probably there because the helper's overloads don't let the compiler infer a delegate type for a bare lambda. One likely cause is a handler parameter typed as a general delegate, or overloads that compete on the handler position. So I'll make the helper's handler parameter a concrete `EventHandler` with no competing candidate, rather than keep the cast in each caller. That fixes the problem once, where it starts. I still need to confirm how the helper is declared.

The shapes to cover are text plus handler, text plus handler plus checked flag, and text plus handler plus checked plus enabled, as used by "Display scale". The overloads that take a submenu array, with or without an icon, must not become ambiguous with the handler ones. Lambdas whose body is an assignment expression still bind to `EventHandler`, because the value is discarded. The per-iteration copies such as `nn`, `mm` and `tt` stay as they are. All files that call the helper have to drop the cast together. The check is that everything compiles without casts and that clicks and checkmarks behave as before.